Two helpers in the driver installer break outside the usual setup. Granting folder access to Everyone fails on Windows installs in languages other than English, because the account is looked up by its English name. Resolving a conflicting file name goes wrong when a parent folder has parentheses in its name, such as "drivers (1)": the folder's brackets are read as the file's copy number. I want the access grant to work in every system language. I want conflict numbering to look only at the file's own name, so that "a.txt" beside "a (2).txt" gives "a (3).txt" whatever the folder is called.

SetPermission builds three FileSystemAccessRule entries for Write, ReadAndExecute and WriteData, each keyed by the string "Everyone". That string goes through an account-name lookup. On a German or French system the group has another name, so the lookup fails before Directory.SetAccessControl is ever reached. The group has a well-known SID that is the same everywhere, so I will build a SecurityIdentifier from WellKnownSidType.WorldSid with a null domain and pass that to all three rules. This needs System.Security.Principal. The rights and the allow type stay as they are. Only the way the account is named changes.

In the conflict-name helper, the code calls IndexOf("(") and IndexOf(")") on the whole path. A folder such as "drivers (1)" puts the first pair of brackets inside the folder name, so the number is parsed from there and the file's own number is never seen. I could parse Path.GetFileName alone and rebuild the path, but every later use of first, last and Substring works on fileName. The simpler fix is to keep indexing into the full path and start the search at the offset where the file name begins. That offset is the full length minus the length of Path.GetFileName. The existing guards stay in place: both indexes must be found, last must come after first, and int.TryParse must succeed. A name with no brackets still falls through as before. If a path ends in a separator, the file name is empty, so the start offset equals the length and IndexOf probably just returns -1.

A test should create a temp folder named "drivers (1)" holding "a.txt" and "a (2).txt", and assert that the result for "a.txt" is "a (3).txt" in that same folder. The permission change is hard to check on an English machine. At minimum, it should not throw.